When the theme-change map appears and the player then pauses, reaches the continue question, quits to the title, or finishes the run, the map stays on screen after play resumes or a new run starts. Also, the camera background colour and the per-theme camera particles do not follow the current road theme. The map should always go away once play moves on, and each theme should look like itself.

The map is driven by tweens, and their callbacks (such as the Invoke of hideMap, along with isShowingMap and disableMapAnimation) only act while the state is playing. If the map is shown or due to hide during a pause or the ask-for-continue question, it gets stuck: go_map stays active and isShowingMap stays true. I'll add one endMap helper in the map region. If go_map is active, it cancels the pending hideMap, clears isShowingMap and calls disableMapAnimation. I'll call it where play goes on again: after resuming from the pause menu and after accepting a continue. I'll also call it where the run is left, in toTitle and in the path to the mission report. The early return keeps it cheap when no map is up. I'm not re-running the tween, because its callbacks might fire again in a state they ignore.

For the look, onThemeChangeCompleted and run start should set the camera background to the theme's backGroundColor and turn on only that theme's particlesOnCam. Each theme now gets that particle object under the camera, along with a real background colour. A test should show the map during play, pause, wait, and check it is still up. Then it should resume and check go_map is inactive and isShowingMap is false.